Our JSON helper only turns a JSON string into a dictionary. Some callers read responses through the XML view of JSON that the framework's JSON reader factory provides, and they have to build the dictionary by hand. We want a way to get the same kind of dictionary straight from such a reader positioned inside an object, so those callers don't need their own conversion code.

Today the class offers parsing of a JSON string (ParseAsDictionary on a string, plus TryParseAsDictionary), and both yield Dictionary<string, object>. In the XML mapping from JsonReaderWriterFactory, each member is an element whose local name is the key. When the key is not a valid XML name, the element is named "item" and the real key sits in an item attribute. The element's type attribute tells object, array, null, boolean, number, or string. I add an overload that takes an XmlReader that has just passed an object's start element. It reads members until the next content is no longer an element and leaves the end element for the caller, so it can recurse and sit inside a larger read.

A recursive ReadValue handles each member. Objects and arrays need care when the element is empty: there I only Read() past it and return an empty dictionary or an empty object[], because ReadStartElement/ReadEndElement would fail. Arrays become object[], which is probably the shape callers such as the Dropbox client already cast entries to. Scalars go through ReadElementContentAsString. Nulls return null, booleans go through XmlConvert, and numbers become long when they parse as integers, otherwise double, both with the invariant culture. Anything else stays a string. Tests should cover nested objects, empty objects and arrays, the item-attribute key, integer vs fractional numbers, and the reader ending up on the outer end element.